Standing on a spike hurts the player over and over. After each hit the spike's collider is turned off, but the next update turns it back on while the player is still close and lined up, so it hits again. One contact should hurt once, with the spike harmless until the player leaves and comes back.

Right now the update logic in Spike enables `_collider` whenever the player is Y-aligned and within 1 unit, and disables it otherwise. The trigger handler calls `PlayerControl.Instance.Hurt()` and disables `_collider`. The comment says this is meant to hurt only once "until the next update switches it back on". The trouble is the update: while the player stays in range it sees a disabled collider and turns it back on, so a player standing still gets hurt again and again.

My fix is a per-spike flag that is set when the spike hits and cleared only in the branch where the player is out of alignment or range. Re-enabling is gated on that flag. I'm not using a cooldown timer because it would still hit a player who stays put, and leaving the zone is the right reset. One edge case: the out-of-range branch clears the flag whether or not the collider was on, which is fine.

The mine, TuDouDiLei, gets the same guard. GhostFire also now sets an `isTrigger`, but I still need to check that it has that field and uses it the same way.

A test should hold the player on the spike across many updates and expect exactly one `Hurt`. It should then move the player out and back in and expect a second hit.